Several places in the code declare a local variable on one line, sometimes leave a blank line, and only assign it further down. This makes simple code longer and harder to read. These should be tidied into a single declaration with its initializer, with no change in behaviour.

In this file, the history-saving block declares `URLStorage history;` and only then assigns the result of `URLStorage.Load(...)` for History.bin. `labelServer_LinkClicked` does the same with `string info;` before `File.ReadAllText` on GameInfo.config. Neither variable is read or used in any other way between declaration and assignment, and each stays inside the same try block. Folding the assignment into the declaration therefore keeps scope and exception handling unchanged. The `Replace` calls on `info` that follow still reassign it, so it stays a plain string local.

The same cleanup goes into the related files. I'll inline `Registry.LocalMachine.OpenSubKey` chains, merge the `challenge` and `val` declarations in the query code, and drop dead `= null` assignments before a return or at the end of a method. This is purely stylistic, so no new test is needed. Existing behaviour, like history being written to both the .bin and .txt files and the placeholder substitution, should simply keep working.